In the option selector control with left and right arrow buttons, clicking an arrow moves the selected option. But the shown label only updates when a callback is registered. Without a callback, the control keeps showing the old option while its selection has changed. The label should always match the current selection.

In both arrow-button branches, mSelectedOption is changed and then, only inside the check for mCallback != null, the callback fires and mMainContent.text is set from mOptions[mSelectedOption]. A comment in the left-arrow branch even notes that, without a callback, the index moves but the label keeps showing the old option. So a selector used without a callback, where the value is probably read later, shows stale text. Whether a listener exists should not decide what the control displays.

The fix is to move the text assignment out of the callback guard in both branches and leave the callback call inside it. I also drop the outdated comment. Setting the text after the callback still reads mSelectedOption, so whatever the callback does with the control is reflected. A test should click each arrow on a control with a null callback and check that mMainContent.text equals the option at the new index. It should also confirm the callback still fires once per click when one is set.